The ImagePath change handler in the WaitLoadImage control is hard to read because its local names say nothing about their roles: the control being updated, the shared thumbnail dictionary from PathToIcon, and the flag that ends the wait loop all have vague or Hungarian-style names. Anyone tracing how a thumbnail reaches the control has to work out what each one holds. The handler should read clearly, with names that describe their roles. Its behaviour, including the comments that explain the background wait, must stay exactly as it is today.

Today the handler casts the dependency object to WaitLoadImage and calls it obj. If ImagePath is empty or equals one of the DataConsts merge-page markers, it clears Source. Otherwise it takes PathToIcon.GetInstance().threadResourseDic, calls it dic, and applies an entry at once on a cache hit. On a miss it starts a background loop of up to three one-second sleeps. Each pass posts a check to the UI thread through DispatcherHelper.CheckBeginInvokeOnUI, which rereads ImagePath, looks it up in dic and sets bFlag when it finds it. The logic is fine to follow. The names are the problem: obj hides that this is the image control, dic hides that it is a cache of loaded thumbnails, and bFlag hides that it means the image loaded.

I plan a pure rename of locals: obj becomes image, dic becomes cache, bFlag becomes loaded. I am leaving threadResourseDic alone, misspelling included. It is a member of PathToIcon, so renaming it would reach other code and would need a look at every caller. That is outside the scope of a local cleanup. I am also keeping the structure of the loop and the dispatcher call unchanged. Folding in any change to how the loop ends would make this more than a rename and harder to review. The existing comment about the asynchronous post names the flag in its text, so it has to be updated to say loaded. Otherwise it would point at a variable that no longer exists.

Since nothing but names changes, the checks only need to confirm the existing behaviour. An empty or merge-page path should give a null Source. A path already in the cache should set Source at once. A path that shows up in the cache during the wait should be picked up by a later UI-thread check.